Blank dates in imported data should leave the date column empty, but they currently fail and get logged as errors. Also, when no administration is chosen, the default should be the first one sorted by code and then by name, not whatever comes first in an unsorted collection.

In the date import, the comment says years of 1900 or lower, including blank dates, should leave the column as DBNull. But `int.Parse(year)` runs on a blank string and throws before the comparison happens, so the catch block logs an exception for every blank date. I'll check `year` with `string.IsNullOrWhiteSpace` before parsing it. The existing `> 1900` test still handles real low years. Any other non-numeric year still throws and is still logged, which is right. A test should check that a blank or whitespace year leaves the field unset with nothing logged, that 1900 stays unset, and that 1901 produces a date.

For the default administration, the comment promises the first entry in sorted order, but `Administraties.First()` applies no ordering. I'll order the `administraties` entries by `AdministratieCode`, then by `AdministratieNaam`, and take the `AdministratieKey` of the first. An empty collection still throws at `First()` and the catch still logs it, as the comment describes. Since `Administratie` now gets a key taken from `administraties`, I need to confirm it matches what `Administraties` returned. A test should use entries inserted out of order, including two that share a code, and check that the lowest code wins and the name breaks the tie.